When a table is created with an empty catalogue file name, it falls back to the catalogue's temporary directory. The catalogue is still loaded with the empty name the caller passed, though, so the fallback never takes effect. The load should use the resolved path, so that an empty name behaves as documented.

In the constructor I copy ficheroCatalogo and claveCatalogo into _FicheroCatalogo and _ClaveCatalogo. When the file name is null or empty, I replace _FicheroCatalogo with _Catalog.GetInfo(InfoId.info_temporary_directory). The call to _Appli.Catalog.FileLoad then still gets the raw ficheroCatalogo parameter. So with an empty name, the field holds the temporary directory while FileLoad receives an empty string, and the fallback does nothing. The comment even admits this mismatch. The fix is to pass _FicheroCatalogo to FileLoad and drop that admission from the comment. I keep passing claveCatalogo unchanged, since the key has no fallback.

I leave the non-short-circuit `Texturas > 0 & cargar` alone. That is a separate behaviour with its own comment. When a non-empty name is given, field and parameter are equal, so nothing changes for existing callers. Other table classes probably share this constructor pattern and still need a look for the same slip. A test should pin down that an empty name loads from the temporary-directory path, and that the stored field and the loaded file agree.